The context-menu code that builds the status, user and workflow-log entries compares pattern type IDs against bare numbers (13, 2, 12). The same IDs are written out by hand in several other client files too. It is hard to see what each number means, and easy to mistype one. The code should use the shared, named pattern-type values instead, so every check reads by name. Menu behaviour must not change.

Right now this menu builder filters `_cooItemPatternDTOs` for `pTypeId == 13` to decide whether to offer "设置选中行状态" at all. It uses the first such pattern for the status items. The same `== 13` test, through `Any`, gates "工作流日志". Inside, a `switch` on `patterns[0].pTypeId` uses `case 2` to list each status by name with its ID in the tag. It uses `case 12` to pair statuses with cached users, where the tag holds a user id as a string. Only the comments hint at what 2 and 12 mean. Other client files repeat the same numbers for the same ideas, so one typo would quietly change which menus appear.

I'll swap each literal for the matching member of `ConstValue.PatternType`: `MultiSelectWord` for 13, `MultiSelect` for 2 and `NamePlus` for 12. I'll do the same in the sibling files that filter or switch on these IDs. Because two of these sit in `case` labels, the members must be compile-time integer constants and the same type as `pTypeId`; a static readonly field or a mismatched enum would not compile there. Some of the sibling files need a `using CyvaVel.WcfCommon.Entities`, and I still need to check whether this one already has it. The existing comments that say "type 13" stay correct. A test should confirm the menus are unchanged: the status and workflow-log entries appear only when a type-13 pattern exists, a type-2 first pattern lists statuses, and a type-12 one lists users.